Buff cards leak material copies: every card creates extra material instances that are never freed when the card is destroyed. Also, triggering the collection-select animation again while it is still playing can leave the card stuck at a shrunken or wrong scale. Both should be fixed.

In Awake I build materialInstance from MeshRenderer.material. Reading that property already makes a per-renderer copy, so each card creates two materials and keeps only one. The method that kills collectionSelectScaleTween on teardown (probably OnDestroy) never destroys materialInstance either, so the copies pile up as cards come and go. Copying from sharedMaterial instead avoids the hidden extra instance. Calling Destroy(materialInstance) in that teardown method frees the copy we own.

PlayCollectionSelectAnim reads ContainerTransform.localScale as originalScale, sets the scale to zero, and tweens back. If it runs again while collectionSelectScaleTween is still active, originalScale is taken mid-tween, possibly near zero, and the card grows back to the wrong size. I could just Kill the old tween, but that leaves the scale partway. Calling Complete first snaps it to its end value, so the captured scale is correct. A test should fire the animation twice in a row and check the final scale matches the scale before the first call.